Clicking the formula button on the node being edited should insert an empty formula into that node. Instead the same press also fires the map's mouse-down event, which the host now uses to end the edit. The formula then lands in an edit that closes immediately. A press on that button should keep the edit open.

The left-button press handler resets m_isEditNodeHit, runs the hit test, and then does one of two things. If the press hit the edited node, it forwards the press to CurrentEditNode.TextEditor. Otherwise it invokes MapMouseDownEvent. The formula-button branch of the hit test calls CurrentEditNode.InsertLatex and sets no flag, so this press counts as "outside the edited node" and raises MapMouseDownEvent. The host now subscribes EndEditNode to that event, so the edit closes right after the insert.

I'll add a second flag next to m_isEditNodeHit. I'll reset it at the start of every press and set it in the hit test right after InsertLatex. When it is set, neither branch runs. I don't want to reuse m_isEditNodeHit, because that would forward the press to the text editor, which might move the caret or selection after the insert. A test should check that a left press on the formula button inserts the formula, leaves CurrentEditNode set and raises no MapMouseDownEvent. It should also check that the next ordinary press outside the node still raises the event.